Several lookup helpers in the club and faction config accessors use vague names. Parameters are called `num` even when they mean a level, a pre-upgrade member count, or a change count. Return accumulators are called `type` even when they hold a red-packet scale, a dice award, or a dice cost. This makes the lookups easy to misread and the doc comments hard to check against the code. The parameter and local names should say what they hold. Every method's matching rules, return values and signatures stay exactly as they are, so no caller notices a difference.

Each helper in this accessor block looks up a config row or value from a single integer. `GetFactionDataByLv` compares `list_factionData[i].lv` against a parameter named `num`. `GetUpLvData` compares `countbefor` against `num`. `GetDiceCostByChangTime` checks whether `num` falls in an inclusive `info.min`..`info.max` range. The accumulators in `GetYesScaleByNum`, `GetDiceAwadStrByNum` and `GetDiceCostByChangTime` are all named `type`, but they hold `redScale`, `awardArr[1]` and `moneycost`. None of these values is a type, so the names work against the doc comments that describe them.

I'll rename only where the meaning is clear from the code. The level parameter becomes `lv`, the pre-upgrade count becomes `countBefore`, and the dice change count becomes `changeCount`. The locals become `scale`, `award` and `cost`. `GetYesScaleByNum` and `GetDiceAwadStrByNum` keep `num`, because it really is a member count or an action count there. I'm not renaming the methods, even though `GetDiceAwadStrByNum` returns an int and not a string, and `GetYesScaleByNum` is oddly named. Renaming them would touch every caller for no change in behaviour. The field `countbefor` also stays as it is, since it is probably bound to the config data.

Nothing about matching may change. `GetYesScaleByNum` and `GetDiceCostByChangTime` keep looping without a break, so the last matching range still wins. Both still return 0 when nothing matches. `GetFactionDataByLv`, `GetUpLvData` and `GetDiceAwadStrByNum` still break on the first match, and the first two still return null on a miss. Positional callers are unaffected. Any caller passing these arguments by name (`num:`) would break, so I'll search for named-argument uses before settling on the new names.

In the same spirit I'm tidying a small spot elsewhere. The `GrowTask` award getter returns its two-element array directly instead of going through a temporary. Its assumption that `index` is 1 or more is unchanged. A test should pin the existing behaviour down. For overlapping scale and cost ranges, the later entry wins, and bounds are inclusive at both `min` and `max`. Misses return 0 or null. `GetDiceAwadStrByNum` returns `awardArr[1]` for the first matching `actCount`.